When the license service starts, the licences already saved in its database are not put back onto the licence server, so after a restart nothing is installed until someone installs it again. Consumers also have no endpoint to keep their sessions alive: the module maps no gRPC service. The "ConsumerSessionServer" and "TcpSystemIDProvider" settings sections are not bound either. The service should restore stored licences once the licence server is reachable, serve the consumption refresh gRPC service, honour those two settings sections and cancel startup work when the host shuts down.

Today `MainAsync` calls `StartInstallationIdProvider(_provider)`, which fetches the encoded installation id and starts `installationConnectorService`, and that is the end of startup. The cancellation token `MainAsync` receives is dropped, so none of that startup work can be cancelled. `InitializeModule` passes an empty lambda to `init.ConfigureServices`, so the module adds nothing to the built application. The options registration binds Vault, installation id and Mongo settings only. A consumer session manager is registered, but nothing outside the process can reach it.

I'll pass the token into `StartInstallationIdProvider`. After the connector starts, the method should wait through `WaitForAnyConnections(token)` and then call `InstallLicenseFromDBAsync(token)` on the Norvevo connector. Installing straight after `StartAsync` would fail if the licence server is not connected yet. A fixed delay or a retry loop would only guess at readiness; the connector already knows when a connection exists. I still need to check that the Norvevo connector is resolved in that method next to the other services. Both awaits sit inside the existing try/catch, so a cancellation or a failed install goes through the same handler as the other startup errors. I should confirm that handler treats them as intended.

`ConfigureServices` now gives the module an `IApplicationConfiguration`, so I can call `config.Endpoints.MapGrpcService<ConsumptionRefreshGrpcService>()`. That needs `Microsoft.AspNetCore.Builder`, and the host must register gRPC somewhere, which needs a look. The service reads `ConsumerSessionServerOptions`, so that section has to be bound, and `TcpSystemIDProviderOptions` goes with it. The license data layer probably now depends on an `IMongoDatabaseProvider`, so I'll register it as a singleton next to `IMongoService`. Tests should pin down two things. Stored licences must be installed only after a connection exists, and a cancelled token must stop the wait. A refresh with a session id that is not 16 bytes must come back NotFound.